The tutorial bot editing menu is cluttered with casts to int on values that are probably already integers. Wherever the menu cycles the body animation, face animation or direction and copies them to and from the bot's data, these casts add noise and suggest a type conversion that never happens. The same kind of noise is being cleaned up elsewhere in the project. I want this menu's code to read plainly, with no redundant casts, while the cycling, wrap-around, stored values and displayed labels stay exactly as they are today.

The menu keeps three counters: bodyAnimationInt, faceAnimationInt and directionInt. BodyAnimationChanged increments its counter and resets it to 0 once it is at least 6. FaceAnimationChanged does the same with a limit of 8. Each one then writes the counter into the matching field on TutorialBotData and shows the name of the matching enum value. The direction handler sets directionInt from (int)Player.Direction.Left, so that counter is clearly an int, and it writes it to the data's direction field. The opening routine reads all three fields from TutorialBotData into the counters. In every one of these places the value is wrapped in (int), even though it is already an int on one side or the other.

The fix is to drop the (int) casts on the counter comparisons, on the writes into TutorialBotData, and on the reads back from it. I am keeping the casts to TutorialBot.TutorialBotBodyAnimationType, TutorialBot.TutorialBotFaceAnimationType and Player.Direction, because those actually turn the integer into an enum so that ToString yields a name. The cast from Player.Direction.Left to int stays too, since that also crosses from an enum to an int. Removing everything that looks like a cast, or switching the counters to enum types, would change what the code does rather than just tidy it.

The one real risk is the types of the TutorialBotData fields. If bodyAnimation, faceAnimation or direction were something other than int, such as a long or a float, then taking away the cast would either stop the code compiling or quietly change a narrowing conversion. I expect all three to be int, but I still need to check the data class before I trust this. The limits of 6 and 8 and the reset to 0 stay as they are, so the wrap-around points do not move.

This is the same cleanup being done in other scripts, such as the Spirit rotation multiply and the WalkBehavior point construction, so no other code needs to change for it. A test should confirm that pressing body animation six times from 0 returns it to 0, and that face animation wraps after eight presses. It should also check that the stored data values and the label text match what they were before, and that opening the menu on an existing bot shows its saved values.